The shared operation-result API now names its successful-result factory Success instead of Ok, as part of a wider renaming of status names. This service still calls the old name, so it must follow the new name to build. Its behaviour must not change.

This service builds a successful operation result in three places, all through OperationResult.Ok. The first returns the found data sets as the payload. The second is the early exit in the recalculation path, taken when any DWH-backed data set of the application has a zero Width or Height. The third comes after SaveChangesAsync in the placement recalculation. The result factory is being renamed along with other status names (job statuses, connector types), so every one of these calls has to switch to OperationResult.Success.

I could keep an obsolete Ok that forwards to the new method, but the rename is coordinated across the project, and a leftover alias would keep both spellings alive. So I rename the call sites directly. The generic form that carries foundDataSets has to infer the same result type through the new name. Other callers of the old name elsewhere in the project still need a look. Existing tests should still pass as they are. A test should check that the zero-size early exit still returns success without recalculating, and that the data-set lookup still returns its payload.